Renewing a customer's product currently charges the wrong amount. The per-month unit price is computed with integer division, so any fraction is dropped before it is multiplied by the renewal months. Renewing for several months then undercharges. Renewals should charge the trade price times the months over the allotment, with the fraction kept until the final amount. Separately, admins need a way to change an extra product's price, prime cost and term, with the change logged in the operation record like other edits.

The unitPrice query divides uTradePrice by pPriceAllot cast to unsigned, and it divides with MySQL's div. So a trade price of 100 over a three-month allotment comes back as 33. When continuation converts that to Int32 and multiplies by months, the loss grows with each month. Three months then cost 99 instead of 100. I'll switch the query to plain / so it returns a decimal. The nullif that guards a zero allotment stays as it is.

continuation must then read the value as decimal, because Convert.ToInt32 on a fractional value rounds too early. I'll convert to decimal, multiply by months, and convert to int only once at the end. That cost still feeds the uMoney update and the rest of the transaction. Other callers of unitPrice change the same way. The receive-product page now uses decimal for uPrice, and the continuation page keeps the fraction too. Any other caller still needs a look. A null unitPrice, where the allotment is zero, would still throw in Convert.ToDecimal, just as it threw before. Tests should pin a price that doesn't divide evenly and check the amount deducted for a multi-month renewal.

The new method for extra products follows the existing pattern. It is one Transaction holding an update of proApPrice, proApPrimePrice and proTlimit on tb_apendProduct by id, plus an Operate record ("修改", "附加产品") naming the id, term and price. That way the edit and its log can't diverge.